The shared audit/error logging helper's parameters have been renamed and reworked, and the server node configuration posting code no longer lines up with it. Its failure-logging calls must bind correctly again, so that activation errors still record the failure description and the caught exception.

Two catch blocks here log failures when posting server node configuration: one around the activate endpoint, and one in the retry loop that posts to a host before sleeping 500 ms. Both call the logging helper with a long positional prefix (log manager, type, "INTERNAL", "System", node ID, endpoint path, UseCase.QRSGarvovexCloudActivation, e.HResult, e.Message), then pass the description and the exception by name as message: and exception:. The helper's signature is being reworked, as callers elsewhere show: what was details becomes message, UserMessage becomes details, and firstProxyhasCalled becomes opidLogging. Once that lands, the old named labels probably no longer match the right slots here.

I'll pass the description string and e positionally, straight after e.Message, so they follow the new parameter order rather than relying on names that are changing. I still need to check that order against the new signature. In particular, e.Message and the description must land in the intended message/details slots, and e must reach the exception parameter, not something like a log level or the opidLogging flag. A test should trigger both failure paths and check that the entry carries the expected text, including the host name, and the exception.